The Art helper class has collected more public surface than its callers use. Prefabs can be overwritten from outside, which the test host does on every reset. There are two Button entry points, one generic over any MButton subtype and one not. Sound takes a parent argument. The camera setup builds its click sounds by hand instead of going through Sound. We want a smaller, single-path API that is easier to read and harder to misuse, with behaviour unchanged.

Today Prefabs has a public setter. The only use I know of is the host's reset, which assigns null so the lazy getter reloads. Button is written twice. The generic Button<T> builds the object, sprite and BoxCollider2D and adds a T. The plain Button forwards to it with MButton. Sound accepts an optional parent it passes to Obj. The camera helper, meanwhile, creates DownSnd and UpSnd inline with the same AudioSource-plus-MSound steps that Sound already does. I think the generic form and the parent argument exist for flexibility nobody uses. I still need to search the whole project for Button< calls with a subclass, Sound calls with a parent, and other assignments to Art.Prefabs before removing them.

My plan is to drop the setter and remove the Art.Prefabs = null line in the host. That assumes the host doesn't need a fresh prefab load per reset. If it does, I'll need some other reset path rather than keeping a public setter. I'll fold Button into one non-generic method that adds MButton directly. Sound loses its parent, and the camera helper calls Sound for both click sounds so their construction lives in one place. A test should check that the camera setup still produces DownSnd and UpSnd objects carrying AudioSource and MSound. It should also check that Button returns an MButton on an object that has a BoxCollider2D. Repeated host resets should still load scenes correctly.